The tutorial cursor's swipe step never ends. Once it starts waiting for the user to swipe the screen, nothing recognizes a completed swipe, so the tutorial stays stuck there forever. A real swipe should end that wait. Also, after the cursor is stopped or hidden, it still counts as shown, which leaves stale state for the next time it is used.

WaitForSwipe sets isWaitUserScreenSwipe to true and loops while it stays true. Its own comment admits that nothing here ever clears the flag, so the coroutine hangs. Press already records that the pointer went down, and Release already clears isWaitUserScreenTap. Release is the natural place to decide whether the gesture was a swipe. I'll store Input.mousePosition in Press. In Release, if pressed is still set and the pointer has moved at least swipePx from that stored point, I'll clear isWaitUserScreenSwipe. Checking pressed guards against a Release with no matching Press. A short tap stays below the threshold and still only counts as a tap. I compare with the Euclidean distance, so a swipe in any direction counts. I should check that swipePx exists and is set in pixels.

Separately, the stop path clears playing but leaves isCursorShow unchanged, so I'll reset that too. Tests should check that a drag of at least swipePx ends the swipe wait and a shorter drag does not. They should also check that isCursorShow is false after stopping.